The scheduled time for a character property (such as hunger) to reach a target threshold is wrong. It scales the time to zero by a percentage instead of measuring how far the value still has to fall. At hunger 90 losing 8 per hour with a target of 70, it fires after about 3.4 hours instead of 2.5. Thresholds should fire exactly when the value reaches the target.

GetTimeTillPropertyHitsVal currently computes hours as propertyValue / propertyLossPerHour × (1 − targetValue/100). That treats the target as a fraction of a 0–100 scale and shrinks the time to reach zero by it. The result only matches reality by coincidence. For 90 at 8/h with target 70, the value really reaches 70 after 20/8 = 2.5 h, but the formula gives about 3.4 h. The right quantity is the remaining distance, (propertyValue − targetValue) / propertyLossPerHour, which also no longer depends on a 100 scale.

The existing guard stays as it is: only a positive, finite, non-NaN result schedules a future time, and anything else fires now. That covers a value already at or below the target, which gives zero or a negative result, and a zero rate, which gives infinity or NaN. A negative rate gives a non-positive result when the value is at or above the target. Callers that may have tuned targets around the old timing probably need a look.

Tests should pin down:
- the 2.5 h example;
- a value equal to the target firing now;
- a zero rate firing now.